When a run ends and the player has no stored name, the game-over scene checks whether the leaderboard host answers before offering the name prompt. That check holds up the frame, so a slow or unreachable network freezes the screen. The prompt should still open only when the host actually answers, but the game-over panel must appear at once and stay responsive while it waits. Separately, an interstitial ad that turns out to be a video pauses the menu music for good and takes the diamond video's reward. After it closes, the music should play again, and the diamond video should still pay.

Today `gameOverCheck` calls `CheckForInternet()` directly when no name is stored. That opens a stream to the leaderboard URL and sets the name panel active from its `finally` block. The existing test leans on that: it points `Scenes.LeaderboardUrl` at a closed port, asserts the panel is closed right after `GameOver(50)`, then sets the URL to null and asserts the panel is open right after `GameOver(60)`. Every outcome is decided before `GameOver` returns, and that only holds because the network call blocks the main thread.

I'm moving the check onto a `Task.Run`, with a `showNamePanel` coroutine that yields each frame until the task completes and opens the panel only if it returned true. After that, no assertion straight after `GameOver` can describe the final state. The tests need a way to let frames pass while real time elapses, because the work is on a real thread and stepping the host's clock alone won't finish it. I'll add a small `Within` helper. It loops on a stopwatch, checks the condition, calls `Host.Step()`, and sleeps briefly. It returns true as soon as the condition holds, or the final check once the budget runs out.

For the closed port, I'll assert the panel has not opened within 500 ms. That only shows it stays shut for that window, but a refused connection should fail quickly, so it's a reasonable bound. The null URL no longer exercises anything meaningful, so I'll replace it with a host on this machine that answers late. `SlowHost` starts a `TcpListener` on loopback port 0 and takes its one connection on a background thread. It reads request lines until the blank line, sleeps for the given delay, writes a minimal `200 OK` with `Content-Length: 2` and `Connection: close`, and then stops the listener. The thread is a background thread so a stuck accept cannot keep the test run alive. The host serves exactly one request, which is all one game over makes. With a 3000 ms delay, the test asserts that `GameOver(60)` returns within 2000 ms, that the game-over panel is already showing, and that the name panel is not yet showing. It then asserts the name panel opens within 10000 ms. The rest of the flow, typing "Zed" and clicking ok, stays as it is.

The ads test needs the interstitial case covered too. Today `willDisplayVideo` pauses the menu music and then runs the diamond-video reward logic for any video. `didDismissInterstitial` only plays the close sound, so a video interstitial leaves the music paused and consumes the reward state. The fix records when `playRewardedVideo` started a video, makes `willDisplayVideo` return early otherwise, and unpauses the music on interstitial dismiss.

In the test, before the diamond button is clicked, I'll set `Chartboost.InterstitialIsVideo = true`, cache an interstitial at `CBLocation.HomeScreen`, and run the host for 7 seconds. Then I'll call `Scenes.Ads.Ad()` and assert one close and that the music is playing. The diamond flow afterwards must still pay as before, which proves the interstitial did not eat its reward. The expected one-shot sequence on the ads source gains a leading "close", giving close, buy, close, buy, close. `Host.Errors` must stay empty throughout.

The other files change alongside this. They include zipline gorilla timing, jump and slide icon resets, and the pawn shop sale sound order. Nothing in this file depends on them.